Some vertex lookups on the transport route object still go through the object's own methods, while other multi-line objects already use the shared multi-line representation helpers. Point picking and section lookup by progressive should use the same shared vertex logic, so they keep working and stay consistent.

Today picking a point calls this.getIndexVertex with the clicked X/Y and csiEMTrasporto.tolleranzaXYselezione. It gets back a 1-based index, and when that index is above 0 the point snaps to coords[i - 1] and that vertex's progressive. The section search loops i from 1 while i is below this.getNumVertex(). It compares getProg(i) with getProg(i + 1), so the last segment ends on the final vertex. Other code, such as the chamber positioning, already calls csiRappresentazioneMultiLinea.getNumVertex(pr) with the object passed in. I will route both calls through those static helpers, passing this. I prefer that to keeping thin instance wrappers, which would probably drift from the shared implementation.

The conventions must not move. The returned index stays 1-based against 0-based coords, 0 or below still means nothing was hit, and the strict upper bound on the loop stays. A route with fewer than two vertices runs no iterations and returns null. Call sites elsewhere that pass explicit extra arguments probably need checking as well. Tests should check three things: a click within tolerance snaps exactly to the vertex, a progressive on an inner vertex resolves to the earlier segment, and out-of-range progressives return null.